When a user stores a username and password for an HTTP connection, the embedded Chromium browser hands them to every authentication challenge it meets: any server, any proxy, any realm. That includes sites the user only reaches by following links or typing an address. The credentials should go only to the host of the connection's own address. Any other host should get none, just as the Gecko browser should behave.

Right now AuthenticateUsernamePwd installs a MyRequestHandler that holds only the username and password. Its GetAuthCredentials always calls callback.Continue with them and returns true. It ignores the host, isProxy, realm and scheme it is given. The handler has no idea which host the credentials belong to, so it can't filter. I'll give it the host at construction and compare it case-insensitively with the challenge's host. On a mismatch it returns false, so Chromium cancels the auth and the page stays at its 401. I could have filtered by realm or by originUrl, but the host is the natural key here, because the connection is defined by an address. The Gecko prompt service gets the same host check, so both browsers behave alike.

The host comes from the connection's Url, or from Destination when Url is empty. Destinations are often entered without a scheme, so if the absolute parse fails I retry with "http://" in front. If both parses fail, uri stays null and the host is null. In that case every string.Equals comparison against a real host fails, so nothing gets sent. Port isn't compared, which means another port on the same host still gets the credentials. Proxy challenges go through the same host check. The test should load the protected page by another name for the same server, such as localhost against 127.0.0.1. In both browsers that should stay at the 401, and the count of 200 responses should not change.